In `randomss`, the tally of drawn values is held in a variable called just `dictionary`. That name says nothing about what it stores, so the method is hard to read. It should be renamed to say it counts how often each index is drawn, and behaviour must not change.

Right now `randomss` loops while `triesLeft-- > 0`, starting from 1000. On each pass it takes `UnityEngine.Random.Range(0, 10)`, feeds the result through `_RandomRange_0_to_n`, and records it in a `Dictionary<int, int>` named `dictionary`. The first time a value appears it is stored with a count of 0. Every later hit goes through an alias, `dictionary2`, and the roundabout `key`/`key2` assignment to increment the count. After the loop there is an empty `for` over `dictionary.Count`, and then `Reset()` is called. The name `dictionary` hides the purpose of the map, which is a tally of draw counts, so I am renaming it to `drawCounts`.

This is only a rename. I replace every use: the declaration, `ContainsKey`, `Add`, the alias assignment and the loop bound. I am leaving `dictionary2`, the odd increment and the empty loop exactly as they are. Cleaning those up would mean reasoning about behaviour, and that is beyond a naming pass. There is nothing new to test. The method should behave exactly as it did, and it should still compile.